Fix misspelled identifiers before they spread. The flash progress parser has a local named "writenBytes", and the WinSCard constant is spelled "ScardInsuffientBuffer". These typos make the code harder to read and search. They should be spelled correctly without any change in behaviour.

In the flash progress code, the result of writtenBytesRegex.Matches(text) goes into a local called writenBytes. The code checks its Count and takes the last match's first group as a hex value to compute the percentage against fileSize. The regex field is already spelled correctly, so the local sitting next to it reads as a slip. In the PC/SC code, the constant for 0x80100008 is named ScardInsuffientBuffer. The reader-list loop in WinSCardApi compares against it to decide whether to retry.

This is a pure rename. The value 0x80100008, the clamp to 0..99 and the parsing logic all stay the same. The constant is public, so I still need to search the project for any other reference to the old name before renaming. The local is only used inside this block. Nothing new needs a test. A successful build, with the existing progress and reader-list behaviour unchanged, is enough.